The Android web service methods that handle user photos and GPS punch folders pull the database name out of a connection string into locals called `Con1` and `Con11`. Those names look like connection strings, so a reader cannot tell that they hold a catalog name, and the same names are reused across many methods with slightly different sources. I want these locals renamed so it is obvious what each one holds and which connection string it came from. Nothing about behaviour should change: the same folders, file names and stored images must be used as before.

Several web methods follow the same pattern. If a login name is supplied, they read the `SqlConnFkWeb` connection string, build a `SqlConnectionStringBuilder` from it, copy `InitialCatalog` into a local named `Con1`, and then replace `con` or `constr` with the result of `WithLoginName`. Afterwards, they build a second builder over the resolved connection string and copy its `InitialCatalog` into `Con11`. That value names the per-database subfolder under `~/UserPhoto/` and `~/GPSPUNCH/`, and it is passed to `UserPhotoFile` when images are read back as base64.

The problem is readability, not behaviour. `Con1` and `Con11` read like connection strings, but they hold database names, and the digit suffixes say nothing about where the value came from. In the photo-save paths, `Con1` is used again for the catalog of the resolved `con`. So the same name sometimes means the configured default database and sometimes the login's database, which makes the folder logic hard to follow and easy to get wrong on the next edit.

I will rename every `Con1` to `catalog` and every `Con11` to `loginCatalog`. `loginCatalog` always comes from the connection string after login resolution, and it is the value that names the directories, so the name should say that. `catalog` is the plainer name for the remaining cases. I am keeping the change to a one-to-one rename and not restructuring these methods. I could pull the repeated builder-and-directory code into one place, but that mixes a behaviour-neutral cleanup with real refactoring in a file that already repeats itself many times. Doing the rename first makes any later consolidation easier to review.

Scoping needs care because C# forbids a local from sharing a name with one in an enclosing scope. The old names compiled in every spot where they appear: the sibling `try` blocks that each declare `Con11`, the `if` blocks and nested blocks that each declare `Con1`. A strict one-to-one mapping keeps that structure, so `catalog` and `loginCatalog` land in exactly the same scopes and cannot collide. I still need to check that no method already has a local, parameter or field use named `catalog` or `loginCatalog` that would now be shadowed or clash, and I need to build the project to confirm. Several `catalog` locals in the login-name branches are assigned and never read, just like `Con1` was. Removing them is a reasonable follow-up, but I am leaving them so this stays a rename only.

Nothing outside these locals changes. The `Server.MapPath` strings, the `UserPhotoFile` arguments, the `.Jpg` and `_1.Jpg` suffixes on `Empcode.Trim()`, and the `WithLoginName` calls keep the same values. No callers, signatures or configuration keys are affected. I will search the rest of the class for any stray `Con1` or `Con11` so the naming is not left half-converted.

A test should confirm that behaviour is unchanged. For a known login name, it should check that the folders created under `UserPhoto` and `GPSPUNCH` are named after the resolved catalog. It should also check that a saved photo is written to the path `UserPhotoFile` returns for `Empcode.Jpg`, and to `Empcode_1.Jpg` in the method that writes both. Finally, it should check that the base64 string returned afterwards is read from that same file.